The scene tests start the game after a single engine step, and the play-until-coins helper can stall when the cannon panel opens. Tests should start from a settled scene and get past that panel, so that playing on to the coin panel works and is reliable.

Right now the start-game helper calls EngineLoop.Step() once after Scene.Build(), then returns Scene.Root. One frame is probably not enough for the scene to settle. Whatever starts on a delay or over time in the first moments may not have happened yet when a test starts clicking. I'll use EngineLoop.Run(0.1f) so a short stretch of game time passes. That is better than adding more single steps, because it depends on time rather than on a frame count.

The polling loop that plays until the coin panel appears already taps through the bounce guide and fires in the cannon guide. If Canvas/Panels/CannonPanel opens, nothing dismisses it, so the 60-round wait can run out. I'll click its noBtn so the run goes on to CoinPanel. A test should pin down that the helper still reaches the coin panel.